The activation test that runs without SQL Server is unreliable. It can click Close as soon as the key appears in the activation view, before the "activation requires the database" message has been shown and answered. The test should wait for both the key state and that message, so it checks the real no-database path and does not hang or pass by luck.

Right now the timer polls every 100 ms. It stops as soon as `uxActivationView` has items, records the key and its `ActivationState`, and clicks `btnClose`. The `Harness.AnswerDialog` for `Resources.ActivationRequiresDatabase` gets a throwaway list, so nothing tells the timer whether that dialog has come up yet. If the form closes before the message appears, the ordering differs from a real run. The forms may then never close, and the harness gives up with its "forms did not close" timeout. It is also possible the message is never shown at all and the test still passes.

I'll keep the list in a local that the timer can see, and add "no message answered yet" as a third condition for returning early. Adding an assertion on the list after the run would not help, because closing too early is the actual problem. AnswerDialog probably records each message it answers in that list. I still need to confirm that. The test should pin down both the `Error` state for `Key` and the fact that the database message was answered before the form closed.